The private helper that performs the limited stream copy is named CopyToAsync_, which is an unclear name. Its trailing underscore says nothing about what it does, and the name also appears in a doc comment. It should get a name that states its purpose, so readers of the copy and traffic-counting code can follow it.

The public CopyToAsync override falls back to base.CopyToAsync when the stream can't be read. Otherwise it hands the stream itself to a private async helper named CopyToAsync_. The stream is passed as the source so every read goes through the ReadAsync override and gets counted. The helper starts from the bytes already recorded in _transferredBytes, because those count against the limit. The trailing underscore only marks it as a variant of CopyToAsync and hides that its job is to stop copying once the limit is reached. I'm renaming it to CopyToWithinLimitAsync.

The method is private, so the rename only has to update the one call site and the summary on CountTraffic, which mentions the helper as the reader of the Interlocked counter. The behaviour and signature stay the same. The same naming cleanup probably covers misspelled locals in nearby files. No new test is needed beyond the existing copy-limit behaviour still passing.